When a movable tile finishes a slide that skips the part of the routine around the bounce, it never reports that it landed. OnTileDropEnd does not fire and the tile stays flagged as moving. Every finished slide should clear the moving state and invoke the drop-end callback, because code chained on that callback stalls otherwise.

At the end of the slide routine, clearing isMoving and invoking tile.OnTileDropEnd both sit inside the inner block that also restores tile.transform.position to startPos. That block probably handles the bounce, going by its comment about a bounce cut short. Any slide that does not enter it, probably one with no bounce, ends with isMoving still true and no callback. The tile then looks busy forever and whatever waits on OnTileDropEnd never runs.

The fix is to move those two statements out of that block, so they run at the end of the routine on every path. I keep their order: isMoving is cleared first, because the callback may start the next slide, and that slide must not see a stale flag. The position reset stays inside the block because it only matters after a bounce. A test should check that a slide down each path raises OnTileDropEnd exactly once and leaves isMoving false, including when the callback starts another slide straight away.